When a Bereich is created with a name, remark and type, the saved row lacks its name. The object in memory also keeps stale state: its name, remark, type and lft/rgt are not set from what was just written. When a child is added under a parent, the parent's rgt is not widened. The parent, not the child, gets marked as new. After these operations the in-memory objects should match what is in the database.

In the creation path, inside the transaction, the code opens a two-slot gap at `right` and inserts the Bereiche row with BereicheID, lft, rgt, typID and aBemerkung, but never aBez. It also never sets `this.bezeichnung`, `this.bemerkung` or `typID` from the arguments. Nothing visible here reads `right` from the table before the gap is opened, so I fetch it first with a SELECT of rgt for BereicheID=0 (the root) before the update runs. After the insert, the node's own bounds become left = right and right = right + 1, the leaf pair it was given. I'm assuming the root row always exists, so the int.Parse of that value is expected to succeed; that still needs a check.

In the add-child path, the child goes into slots right and right+1 of the parent. The shift widens the stored parent, but this instance keeps its old `right`, so I add 2 to it locally. Setting `isNew` on the parent is wrong because the parent already exists. I drop that, leave isModified true, and set `isNew` on the freshly built child, updating the comment to match. Tests should check that aBez is stored, that the new node's lft/rgt match the row, that the parent's rgt grows by 2, and that only the child reports isNew.